Copying a consumption profile, or mapping consumption data anywhere else, wipes every AutoMapper map the program set up at startup. Afterwards, other copies that depend on those maps break, such as copying a cluster together with its battery. Mapping one type pair must leave the existing maps in place.

Right now each copy method, such as CopyViewModel and CopyEinzelverbraucherViewModel, calls Mapper.Reset() and then Mapper.Initialize with a single CreateMap<K, K>. That throws away the whole static configuration and replaces it with one map. Any later Mapper.Map for a type pair registered at startup then has no configuration. The cluster copy in ClustersPresenter.CopyCluster probably relies on such a map to deep-copy the battery, so it fails or copies wrongly once a profile has been copied. The same Reset/Initialize pair appears in the consumption import, the simulation, serialization, the contracts models, the presenters and the WinForms code, so every one of those call sites needs the same fix.

I don't want to drop the per-call registration entirely, because these maps are generic (K, K) and their types are not known up front. Instead I'll route every call through a shared helper, BravoMex.PV.Main.Mapping.PVSOLprojektMapping.CreateMap<TSource, TDest>(). It should add the pair to the maps already registered instead of replacing them, and it should cope with being called again for a pair that already exists. A test should copy a profile first and then copy a cluster. It should check that the profile keeps its name, that the copied battery keeps its name, and that the copy holds a separate battery instance, not the same one.